The project now has its own global SceneManager class (it exposes things like fieldPlayerManager), so bare SceneManager calls in scripts meant for Unity's scene loader no longer resolve to Unity's type, and the build breaks. The logo scene must keep loading the title or character-making scene as before.

In GameLogoScene's coroutine, the code picks the next scene. If charaNum has no value, is greater than 0, or NetManager.inst.banLv is at least 2, it goes to SCENE_TITLE. Otherwise it goes to SCENE_CHARA_MAKING. Both paths call SceneManager.LoadSceneAsync. With the project's own SceneManager in the global namespace, that name probably resolves to the project class, or becomes ambiguous with the UnityEngine.SceneManagement import, so LoadSceneAsync is not found. I'll spell out UnityEngine.SceneManagement.SceneManager at each call site.

There are other options. A using alias would add a second name for the same thing. Renaming the project class would touch every caller of fieldPlayerManager. Full qualification stays local and reads plainly. Other files hit the same problem and get the same fix, for example the UGUI component that hooks sceneUnloaded and CharacterCreateWindowManager's LoadScene calls. I should search for every remaining bare use meant for Unity. A check should confirm that the project compiles and that the branching still sends zero-character accounts with banLv below 2 to character making and everyone else to the title.